The NotificaContabil notification classes have unreadable names such as 꽇꼠, 꽇꽩, 꽇꼰 and 꽇꽦. This makes the notification startup code very hard to follow or maintain. Each class should carry a descriptive Portuguese name that says what it does, and behaviour should stay exactly the same.

Right now the startup code builds RoteadorMensagensWebSocket from the loaded listener list plus instances of 꽇꼠, 꽇꽩 and 꽇꼰. CarregarOuvintes adds a 꽇꽦 for each row whose column value equals 48. From the other file, 꽇꼠 builds the connection settings context. 꽇꽩 builds the unconnected socket. 꽇꼰 registers the notification destination, and 꽇꽦 is the handler. Their names should say that: FabricaContextoNotificaContabil, FabricaClienteNotificaContabil, VerificacaoConexaoNotificaContabil and ManipuladorNotificaContabil. I'm renaming the types themselves rather than adding comments or aliases, so every reference reads clearly.

This is a pure rename. The constructor argument order, the == 48 check and the Task.Run(Executar) call all stay the same. The sibling types in namespace 꽇 also get names, along with the comment that mentions 꽇꼰.꽀. I still need to search the project for any other reference to the old names, including reflection or serialization by type name, since anything like that would break. A test only needs to confirm that the build passes and that the router starts with the same listeners as before.